The response-side encoded message parser and builder hardcode the header layout as bare numbers: the total header length, the width of the security-method prefix, the width of the length field, and the width of the remark. The request side has the same problem. These numbers are scattered and easy to get out of sync. Both sides should take their header field widths from one shared definition, so the layout is defined once and the two sides cannot drift apart.

Today `SplitEncStr` rejects any `EncStr` whose length is 16 or less. It then reads a 2-character protocol prefix, an 8-digit length starting at offset 2, and a 6-character remark at offset 10, and takes the rest from offset 16 as `EncJsonStr`. The builder pads the length to 8 with '0' and the remark to 6 with '#'. The request class does the same with 32 as its threshold and body offset, and it adds a 16-character KeyToken. I want every one of these widths to come from named entries in `PubConst`: `Pub_SecurityMethodLen`, `Pub_LenStrLen`, `Pub_RemarkLen`, `Pub_ResHeadLen` and, for the request side, `Pub_KeyTokenLen` and `Pub_ReqHeadLen`. That way the parser and the builder use the same source.

The constants have to hold the current values exactly, or the wire format changes. I leave the start offsets of the remark (10 here, 26 on the request side) as literals for now. That means they still rely on the constants adding up. A test should round-trip a message through `JoinEncStr` and `SplitEncStr`, and it should check that a string exactly as long as the header is still rejected.